The sales-by-article report's amounts come out wrong when the amount is included. It multiplies each line by the invoice's total discount percentage as if that were a factor. An invoice with a 10 % discount, or with no discount recorded, gets distorted totals. Amounts should be net of the discount, and an invoice without one should count in full.

Today, when incluirImporte is set, the query groups by branch, SKU and currency. It sums TotalLinea, sign-flipped for return documents, times (decimal)fl.Factura.DescuentoTotalPorcentaje. That treats the column as a multiplier, so the amount is right only when the stored value happens to be 1. A real percentage like 10 multiplies the total tenfold, and 0 wipes it out. The cast also suggests the property is nullable, so a missing discount is a problem too. The existing fixtures hid the bug by storing 1 and 0.9 as if they were factors.

I'll compute the net amount as TotalLinea × sign × (1 − (DescuentoTotalPorcentaje ?? 0) / 100). A null discount then counts in full. I'll keep it inside the Sum so it still goes to the provider as one expression. The Unidades sum is left as it is.

The tests and sample data need to switch to real percentages: 0, a null, and 10. The tests should pin down that branch 2's SKU 100 amount is reduced by 10 %, that the null-discount invoice counts in full, and that returns still subtract. I'll also update the comment to explain the discount.